The FITS header code in AstroFiles carries leftover noise. There is a doubled semicolon after the header-card key is trimmed, an unused `isColorW` local in `WriteHeader`, and a redundant trailing `return` in a void method. These add clutter and compiler warnings. Tidy them away without changing any read or write behaviour.

When the header parser sees an `=`, it strips the key down to the text before it and removes spaces. That statement ends in `;;`, so the compiler sees an empty statement after it. `WriteHeader` stores the header and then computes `isColorW` from `Header.BayerType != 0`, but nothing later reads it. The end of the write path truncates the stream to the current position, flushes, and then executes a bare `return` that does nothing in a void method. None of these changes what gets written. They are leftovers that show up as warnings or confuse the reader.

Evaluating `BayerType` has no side effect I rely on here. Still, I should check that the property getter does no work before dropping the local. I'm also tidying the other projects alongside this, with redundant casts, `new EventHandler` wrappers, and clearer names. So this file only needs these three small deletions. A test should pin the current behaviour: the header bytes written for a given `Header` stay identical, including the padding to 2880 bytes and the truncation of an older, larger file. Parsing a card with spaces around `=` should still give the same key.